The shared enumerations (the yes/no type, the mobile-protection types, the combustion generator modes, the sensitivity option) have had some members renamed to a different casing or wording, e.g. OUI/NON becoming Oui/Non. The preprocessing code in this file still refers to the old member names, so the build breaks. It needs to compile again with its behaviour unchanged.

In this file the zone conversion sets a_RT_Data_Zone.Is_Traversant to RT_Oui_Non.OUI or NON, depending on the usage test. It checks whether each converted group's Is_Hall is OUI so that it can reject a second hall. When a zone has exactly one group whose Is_Hall is NON, it marks that group as the hall. All of these now point at members that no longer exist, because the enum spells them Oui and Non. Other converters have the same break: the parking converter, the mobile-protection code (E_Type_PM.VOLET becomes Volet, E_Option_Sensibilite.STANDART becomes Sans_Etude_Sensibilite) and the combustion generator code (Chaudiere_Bois becomes Chaudiere_bois, and others).

The fix is a straight rename at each reference, with no change to logic. I could add aliases to the enum for the old names, but two spellings of the same value would only spread confusion. The rename has to keep each comparison's sense exactly: OUI maps to Oui and NON maps to Non. This matters in the single-group hall rule, and in the parking Ex inversion. Any remaining uses in files I haven't opened still need a search. The existing conversion tests should pin this down: traversant detection, the duplicate-hall abort, and the single-group hall promotion should give the same results as before.